The new numeric scale and its tuning dialogs need to read numbers that users type into text boxes. Today Auxi_Convert can only convert already-trusted strings. Typos or out-of-range entries should be rejected without crashing and without overwriting the current value, with an optional error message.

Auxi_Convert currently has helpers such as the one building a Size from two entries of a string array with Convert.ToInt32. That throws on bad input, which is fine for parsing stored data but wrong for text a user types into a parameters form, like the one NumScale probably opens for its values and grid step. I want two helpers, one for doubles and one for ints, that take the target by ref and assign it only on success. That way the caller's value stays untouched when parsing fails, and the caller gets a bool back to decide whether to keep the dialog open.

For doubles, TryParse accepts strings like "NaN" or "Infinity". Those would break scale arithmetic, so I reject NaN and infinities explicitly. Int overflow already fails TryParse. The message box is optional, so silent validation on every keystroke stays possible. The double helper uses strValueName as the message box title. The int helper has no name parameter and uses a fixed "Wrong value" title. Parsing follows the current culture. Tests should cover valid input, empty input, "NaN", an overflowing int, and that the ref value is unchanged after a failure.